Opening charts fails to find their metadata: the chart lookup never matches a stored chart_id, so the window carries on with nothing. The lookup should match chart IDs exactly. If no chart information turns up, the user should get a clear message and the window should close, rather than continuing with an empty list.

For each entry in chartsdata, the loop escapes single quotes and queries tblarcschartsmetadata through arcsDALService.GetSQLQueryDataInJson. The literal is built as quote-space, id, space-quote. So the query compares chart_id against the id padded with a space on each side, and probably never matches a real stored value. dtChartList then stays empty. The code after the loop branches on dtChartList.Count == 1 and probably other counts. I have not checked what an empty list leads to further down, but it is clearly not a useful result. The fix is to remove the stray spaces and keep the existing quote escaping as it is.

Even with an exact match, a chart may have no metadata row. So after the loop I check for an empty list. In that case I show a MessageBox using the same window caption as elsewhere, close the form, and return, so nothing below runs on empty data. I'm not trimming spaces in SQL because the real fault is the padding we add ourselves. Tests should cover two cases: a known chart_id now loads its metadata, and an unknown one shows the message and closes the form.